Two test classes each carry their own copy of the steps for saving a task the way the task form does: build a MesaActivity, save its changes to the object, create the object, then save it. The filter tests keep this as a private instance helper that returns nothing. The task-saving test spells out the same steps inline. I want one helper that both classes use and that hands back the new task's id. Then a change to how the form saves a task only has to be made once, and the copies can't quietly drift apart.

Today the filter tests class has a private instance helper, Save, which takes a subject, a priority, a start time and a completed flag. It builds a MesaActivity over an empty MesaObject of ActivityFields.ObjectType and runs SaveActivityChangesToObject. Then it calls CreateNewObject and MesaObjectSave on the class's own _api field, asserts empty error strings throughout, and discards the id. TaskIsSavedAndCompleted, in another test class, repeats almost the same sequence inline because it needs that id to read the object back with MesaObjectGet. The helper can't reach it because it is private, tied to _api, and returns nothing.

I'll make Save internal and static, take the MesaApiUi to use as its first argument, and return the Guid that CreateNewObject fills in. A shared base class or fixture is the other route the code suggests, and the add-in tests are moving to a common StandInTest base in the same spirit. But here there is only one helper method to share. A static method on the class that already owns it is the smallest step and doesn't force the two test classes into one hierarchy. I'll add a short summary saying it saves the task as the task form does and returns the id. The existing call sites in FilterButtonListsOnlyTheMatchingActivities and DateRangeIsTrimmedToTheDay then pass _api explicitly. Their behaviour does not change; they just ignore the returned id.

In TaskIsSavedAndCompleted the inline block collapses to a call to ActivityFilterTests.Save with "Call Ada", the start time, completed false, and MesaObjectPriority.Medium. The inline version set TaskType 2 and the date range but never set a priority. The helper always sets one, so I need to check that Medium matches what the test later asserts, or at least that the test asserts nothing about priority. That is probably the case, but it needs a look. The helper also sets its own date range and task type, so the call should still produce the same one-hour task the old inline code built. That also needs a check.

No new test is needed. The existing three tests are the check: filtering and date trimming should still pass with the helper now static, and the saving test should still read back the object it created through the returned id.